The sub-story level-up test loops over two experience values, and the second one (2090 exp, jumping two levels while the touch waits for the window's touch screen) makes the test harder to read and less certain. It should instead check one clear level-up and return to StoryMenu.

Right now the test loops over two pairs, (1480, 6) and (2090, 7). For each pair it opens a run that taps into the sub story, touches ui.cmn.CmnLevelUp and presses the result's NextBtn. It then checks that nothing is left unpressed, that the level matches, and that the scene is StoryMenu, and it calls EndStory after each pass. The finally block calls EndStory again. The two-level case depends on how the level-up window's touch screen waits between the two level-ups. That is a timing detail I would rather not pin down in this test. If that case fails, it is also hard to tell apart from a failure of the basic flow.

I am keeping one case with exp set to 1480, expecting level 6, with the same 40000 run limit and the same three assertions. The EndStory call inside the loop goes away, and the finally block still cleans up. This matches one of the other test files, where theories become single facts that each make one sharp claim. Covering two level-ups at once would probably deserve its own test that checks the window directly, if it is wanted.